The static dictionary that tracks which actions hold locks on characters, items and furniture is called `list`. The name says nothing about what it maps, and it reads like a `List<T>`, which confuses anyone working on the locking logic. Give it a name that says it maps object ids to their owning action and root. Behaviour must not change.

The class keeps a private static `Dictionary<string, Owner>` named `list`. It maps an object identifier to an `Owner` that records the `IUsing` action holding the lock and the root `Action` it belongs to. `IsLocked` checks whether an item has an entry whose root differs from the caller's. `Unlock` removes entries only when the stored `usingAction` matches. `Lock` checks that every requested id is free or already held under the same root, then adds an `Owner` for each character, item or furniture target that has no entry yet. The name `list` hides all of this and suggests a list type. I want to rename it to `owners`, which matches the `Owner` value type and reads naturally: `owners[item].root`, `owners.Remove(item)`.

This is a pure rename of a private field. I keep `ContainsKey` followed by the indexer rather than switching to `TryGetValue`, so the change stays easy to review and cannot alter behaviour. Every reference in `IsLocked`, `Unlock` and `Lock` has to change together. Because the field is private, nothing outside the class should break, though I still want to search the rest of the class for any remaining `list` use. No new test is needed. The existing lock and unlock behaviour, including the same-root re-entry case, should pass unchanged.